The nested closure class that builds the sidebar template is named `BuildClosure`. The name is generic and does not say which template it belongs to. It should get a name that ties it to the sidebar template. A `LoadSidebarStyles` wrapper sits beside `PopulateSidebarStyles` and should be dropped if nothing needs it.

Today `PopulateSidebarStyles` registers the sidebar component's template setter by taking a function pointer to `BuildClosure.BuildTree`. That partial class is spread across at least two other files in `AppXamlLoaders`, and one of them describes it as the context of the sidebar template. "BuildClosure" says nothing about which template it serves, which becomes confusing once other templates get closures. I am renaming it to `SidebarTemplateClosure` everywhere. Every partial declaration must agree, or the compiler splits it into two classes. The function-pointer reference here has to follow the new name as well.

Separately, `LoadSidebarStyles` only creates a `Styles`, calls `PopulateSidebarStyles` on it, and returns it. I am removing it, but first I need to search the project for callers, probably the generated loader registration, since anything still calling it will fail to build. The test is simply that the project compiles and the sidebar style still applies its template.